Code Studio's Compile and Run are supposed to put a program's output in STDOUT and its exit code in INFO. They should also show a compiler's messages in INFO and report "Compilation is completed" when it finishes. This needs to hold when the program or the compiler writes a lot to its other stream. A program that prints many warnings to stderr before its answer, or a compiler that sends hundreds of kilobytes to stdout, should still finish and have its results shown. Real compilers and student programs can be this noisy, so the studio must not stall on them.

The existing test runs echo.cpp, which reads two numbers and prints their product with exit code 3, and a broken file that must put "error" into INFO. Neither child writes much, so nothing tests how the studio drains a process's two streams. The likely cause of the stall is that the code reads one redirected stream to the end before it touches the other. A child that fills the OS pipe buffer on the second stream then blocks on its write and never exits, and the studio waits for it forever. I still need to check how the run and compile paths start and read the process. The fix I intend is to read stdout and stderr at the same time, through asynchronous reads or one task per stream, and only then wait for exit. That one change covers both the run path and the compile path, and it keeps the two streams going to their separate panels. Merging them would mix compiler noise with program output.

For the test, echo.cpp keeps the same input, product and exit code, but it now writes "warning\n" to stderr 100000 times before printing its answer. I add a second compiler, "noisy", to the database and map it to the .cc extension. Its command is /usr/bin/timeout 10 running a shell script, noisy.sh, which echoes 30000 warning lines (about 400 KB) to stdout and then execs g++ with the original arguments. The timeout matters because a regression then ends the compiler after 10 seconds instead of hanging the test run. I compile noisy.cc and assert that INFO contains "Compilation is completed". Abort and restoring the panels from the Windows menu should keep working as before, and the existing checks still cover them.